The character picker form is hard to read and easy to break. Letter ranges are written as hex numbers such as 0x61 and 0x7a. Layout values are in hex. Loops over the choice tables and the suffix list use hand-maintained upper bounds. The suffix loop in particular has a fixed limit that someone must remember to update whenever the suffix list changes. I want the form rewritten so its intent is obvious and loop limits follow the data they walk. The picker must behave exactly as it does now for every key, list and dialog result.

Right now the picker decides whether a typed key is a letter by comparing KeyCode against 0x61–0x7a and 0x41–90. It then subtracts 0x61 or 0x41 to get a row index. That index selects a row in arChoiceCounts together with arChoiceChars or arChoiceKeys. When a row offers more than one choice, lbMainChars is filled by a loop that runs from 0 to a precomputed count minus one. The modifier list is built from arSuffixes with a loop running to i <= 0x1a. A comment next to that loop warns that the bound covers 27 suffixes and must change whenever the array does. That warning is the real hazard. If the array gains an entry, the new suffix is silently never offered. If it loses one, the loop indexes past the end.

The underlying issue is that the literals carry meaning the reader has to decode, and the bounds are duplicated instead of derived. I intend to write the letter ranges as 'a'..'z' and 'A'..'Z', and compute the index as KeyCode minus 'a' or 'A'. Char operands promote to int in those comparisons and subtractions, so the results are unchanged. The choice loops will run while the index is less than arChoiceCounts[intLetterIndex], which is the same iteration set as index <= count - 1. The suffix loop will run to arSuffixes.Length, which removes the need for the warning comment. I also want the two stale hex mentions in comments gone, including the "'d' (0x64)" example.

I considered bounding the choice loops by arChoiceKeys[intLetterIndex].Length instead of the count table. That would change behaviour, though. The comments state that an oversized count entry throws IndexOutOfRangeException, which Load reports before cancelling. I am not changing that contract here, so the loops stay tied to arChoiceCounts. For the suffix loop there is no separate count table, so the array's own length is the natural bound. This keeps the present iteration count only as long as arSuffixes holds the 27 entries the old comment describes, and I should confirm that before relying on it.

The rest is removing temporaries that add nothing. GetCharValue can return e.KeyChar directly. The TypedKeyCode setter can build strLastPressedKey from ((char)intTypedKeyCode).ToString(). The Return handlers can assign SelectedItem.ToString().Trim() in one expression. The Escape/Back handlers can assign "\0", which is the same one-character string that '\0'.ToString() produced. The '¿' comparison can use the literal string. The switch and the default branch can read e.KeyCode directly instead of a copied keyCode. In InitializeComponent, ItemHeight, Size, TabIndex and ClientSize become decimals: 27, 82, 24, 25, 81 and 221, which are exactly the old hex values.

The edge cases stay as they are. Keys between 'Z' and 'a' still match neither range, so intLetterIndex remains 0. Upper- and lower-case letters still share a row. A row with zero or one choice still skips the list-building branch. Nothing outside this form changes, but I should check that no caller relies on the removed locals. Since they were all method-local, that is probably a non-issue.

A test should pin these points down:
- Typing 'd' or 'D' fills lbMainChars with the 5 entries that row offers.
- Every row's item count matches its arChoiceCounts entry.
- The modifier list is built from every arSuffixes entry whose lookup is not blank.
- Escape and Back still return OK with strSelectedSinChar equal to "\0".
- GetCharValue returns the key unchanged for unmapped characters.
- Setting TypedKeyCode to 'k' yields strLastPressedKey "k", whose upper case equals Keys.K.ToString().